After the player loses a round in a new underground tournament and returns to the underground screen, the bank and next-reward prize boxes still show their prize labels. A lost round should hide both. Today the labels are drawn as if the player were still in the run, and that misleads the player about what they can still win.

In UndergroundScreen's setup, Repaint() is called right after the after-lose button handlers are wired, and only afterwards is idx computed from tournament.RoundPlayed() + 1 and `lose` set to true when the condition holds. So Repaint reads `lose` before it is updated for the current round. It probably still holds its old value, false on a fresh screen, and the bank and next-reward prize labels get the show state. The fix is to move the Repaint call below the `lose` assignment so the boxes are painted with the real outcome. I prefer this to adding a second Repaint or patching the label state by hand, because it keeps one paint pass and the setup order stays sensible. I still need to check that nothing else between the old and new call sites depends on Repaint having already run. The coroutine-driven animation after it stays where it is.

The test should restore a fresh underground tournament with all opponents reset to unplayed and undefeated. It then pushes the screen, enters the race, and completes the stage as a loss. After that it asserts that RoundPlayed exceeds RoundWon, pops back to the screen, and checks that both screen.bank and screen.nextReward have the "Hide" animator bool set and "Show" cleared on prizeLabelState.